Several views are only fully built in the host-only Independent scene (16). The main menu scene creates an empty statistics overview with no categories, texts or pie chart. It has no consent window, so a consent request made at startup never appears there. The Independent scene fakes startup with "startServices" and "showConsent" debug controls, and played on its own it does not start the program the way scene 0 does. I want the main menu to get a working statistics overview and to show the consent window whenever consent is requested. The Independent scene, played directly, should start up like scene 0.

Today the Independent scene builder does everything inline. It builds the StatisticsOverviewUI with its categories, six name and value labels and a PieChart with an indicator parent. It builds a CustomTargetEditor together with a CustomTargetManager: a scale config, a prefab, and a spawn point fixed at (0, 1, 5). It builds the HelpImporveNORMETIXWindow, which fades through a CanvasGroup driven by its show and hide MMF_Players. It then adds two controls: "startServices" calls HIBackendManager.StartHIServices and "showConsent" calls consent.Show. None of this is reachable from any other scene builder. So the main menu scene only calls View<StatisticsOverviewUI> and gets a bare view, and it never builds a consent window.

The cleanest fix is to make these three pieces shared builders in this file: public static methods that other scene builders can call alongside helpers like View, Part, Widgets and SetField. StatisticsOverview(root) and ConsentWindow(root) each return their component, so the caller can wire it up. The main menu builder needs the consent window to set its new serialized consentWindow field. That manager shows the window when HIBackendManager.ConsentIsRequested is true. CustomTargets(root, spawnPosition) returns the manager and takes the spawn position as a parameter, because another scene may want its preview somewhere else. This scene keeps passing (0, 1, 5). I considered copying the blocks into the main menu builder, but two copies of the pie-chart and fade wiring would drift apart.

Once the consent window belongs to the main menu, the Independent scene should stop building its own copy. It should also stop faking startup through buttons. Instead I add a StartupManager game object, so that playing scene 16 directly starts the program the same way scene 0 does. That makes the "startServices" and "showConsent" controls redundant, and I drop both. The other controls stay: showing statistics, starting the editor, user info, analytics and the track. I'm rewriting the header comment to say what the scene now holds and that it also supplies the shared builders.

There are a few details to get right. ConsentWindow has to call Widgets on the window itself before it touches the show and hide feedback players. The window is created with Part, not View, so the later loop over ViewBase children probably won't reach it. Its feedback players would then still be null when I add the canvas-group fades. CustomTargets must keep the manager's GameObject inactive until config, editor, prefab and spawn point are set, then activate it, so its Awake sees a complete setup. The returned objects are never used inside this scene, and that is fine.

Other places change with this. The main menu builder switches to StatisticsOverview(root) and wires consentWindow. That manager gains the field and the ConsentIsRequested check. The login form's widgets should be built under LoginVisuals, so hiding the visuals hides the inputs too. This is why Widgets gets an optional parent. Dropdowns in the settings pages need a selectedText label. The login test moves to accounts supplied through ALRADOR_ACCOUNTS rather than signing up in the test. I should also check whether any test still presses the removed "showConsent" or "startServices" controls.

A test should pin down three things. First, opening the statistics overview from the main menu fills its name and value texts and pie chart without null references. Second, when consent is requested at startup, the consent window's canvas group reaches alpha 1 in the main menu. Third, the Independent scene loads and runs startup on its own, while its remaining controls, such as "showStatistics" and "startEditor", still work.